The keypad-mode helpers on the lottery root class (bet mode, number mode, and the current-pay refresh) have opaque names like hjo, hjp and hjx. Game11Item and the other game items call them, and nobody reading those call sites can tell what happens. Give them descriptive names without changing behaviour.

When a Game11Item loses its bet focus, it stops the LoopFlash coroutine, hides TextS, calls hjx and RecoverCoin, then branches. If the tapped transform is ButtonBet it calls hjo, otherwise hjp. In the root, hjo sets btnData to BtnMode.bet and calls UpKeys, and hjp does the same with BtnMode.num. hjx probably refreshes the displayed pay, but I still need to read its body before naming it. Behaviour must stay the same, so this is a pure rename. I prefer that to adding descriptive wrappers or comments, which would leave two names for one action.

The root's declarations and every caller have to move together. That includes Game9Item, Game11Dasar and both handlers in Game4DDCOMBINATIONS, or the build breaks. I'll also check where hjx is declared and rename it there. A test should confirm the project compiles and that, after this handler runs, tapping ButtonBet leaves btnData at bet and any other target leaves it at num.